Each visit to the General settings page creates a new view model, because the page is not kept alive. The old instances never go away. They stay subscribed to events on the update, policies, self-protection, telemetry, cloud and other services, so every setting change still reaches view models whose pages are gone. They keep raising property notifications and stay in memory for the rest of the session. When the page leaves its region, its view model should stop listening to those services. Only the page on screen should react to setting changes.

The constructor of GeneralSettingsViewModel subscribes to about sixteen service events. Two of them use named methods: OnLicenseStatePremiumChanged and OnUpdateCheckIntervalChanged. The rest use anonymous `delegate { RaisePropertyChanged(...) }` blocks, plus one lambda for LogLevelChanged. KeepAlive returns false, so the region probably throws the view away on navigation and builds a fresh view model the next time. The services are injected and are probably long-lived, so each event's invocation list keeps a reference to every view model ever built. Nothing unsubscribes them: OnNavigatedFrom is empty, and an anonymous delegate cannot be removed later anyway.

To fix this, every handler needs a stable identity, and there has to be a hook where the subscriptions end. I'll turn each anonymous delegate into a small private expression-bodied method that raises the same property name as before: AutoApplyUpdates, UpdateThreatIntelligence, BetaUpdates, AutoStartService, UseProxyServer, UseProxyAuthentication, DelayedStart, DelayStartIndex, EnhancedLogging, SelfProtection, SelfProtectionEarlyStart, WindowsSecurityCenterIntegration and AllowDataCollection. For the hook I'll implement Prism's IDestructible, which needs a using for Prism.Navigation. Prism should call Destroy when a non-kept-alive view leaves its region. Destroy will mirror the constructor with a `-=` for every `+=`, including the two handlers that are already named.

I considered unsubscribing in OnNavigatedFrom instead, but that method is about navigation, not lifetime. IsNavigationTarget returns true, so a live instance can be navigated to again. If it had already unsubscribed, it would silently stop updating. Destroy fires once, at the actual end of the view model's life, which is the right moment. Weak event subscriptions would also work, but they need changes to the services' event declarations, and this fix should stay inside this class.

The catch is that `delegate { }` compiles against any delegate signature, so the old code never said what each event passes. The named methods must match. From how the services are used, the update, policy, delayed-start, telemetry and cloud events probably carry a bool. DelayIntervalChanged probably carries an int, LogLevelChanged a _SCLogLevel, and WACIntegrationChanged a _WACIntegrationSetting. The two self-protection events look parameterless. The parameters are ignored, so I'll name them `_`, which keeps the "re-read through the getter" behaviour the existing comment describes. The compiler will catch any mismatch, and I still need to check each event's declared type.

The telemetry and cloud services both raise AllowDataCollection, because the combined getter depends on both. Both can subscribe the same OnAllowDataCollectionChanged method. Removing it from one service's event does not touch the other's list, so Destroy has to remove it from each separately. I'll also put a comment at the subscription site that points to Destroy, so anyone who adds a handler knows to add the matching removal. Nothing outside this class should need to change.

A test should build the view model with fake services, attach a PropertyChanged listener, call Destroy, then fire every service event. The listener should see nothing, including from both AllowDataCollection sources. A second case should fire the events on a view model that has not been destroyed and check that each one still raises the expected property name. That confirms the move to named methods kept the mapping intact. If there is a navigation-level test harness, a WeakReference check that an old instance becomes collectable after leaving the region would confirm the leak is gone.